When neither config.xml nor defaultConfig.xml can be loaded (both missing, or both unparseable), the event server's settings end up null after a reload. The program then cannot start normally. It should fall back to built-in default settings and keep running, just as GetSettings already does. There should also be a test proving that the executable starts and answers a status request when neither config file is present.

ReloadSettings tries config.xml first. If that yields null, it tries defaultConfig.xml and assigns the result directly to Settings. When both fail, Settings stays null, and anything that reads it afterwards probably breaks at startup. GetSettings is documented as never returning null because it falls back to fresh defaults. ReloadSettings has no such final step, and that mismatch is the gap. The simplest fix is to coalesce the defaultConfig.xml result with a new VxEventServerSettings. I'd rather not route ReloadSettings through GetSettings, because GetSettings also writes config.xml when IsChanged is set, and a reload shouldn't carry that side effect. I'll update the summary comments on both methods so they no longer describe ReloadSettings as the one that can leave Settings null. Custom situations and scripts keep their existing null-on-failure behaviour.

The test should run the real executable, not call the method in-process. To do that I'll copy the fixture's build folder into a unique temp directory, skipping config.xml and defaultConfig.xml, and launch VxEventServer.exe under mono with stdin and stdout redirected. The VXSDKNET_SYSTEM_FILE and ACCESS_CONTROL_INPUT_FILE environment variables should still point at the fixture folder's vx-system.json and access-control-input.txt, so the process has the rest of its environment.

The test sends "PrintStatus" and reads output lines through a BlockingCollection, waiting up to 30 seconds per line until one starts with "STATUS:". It kills the process if it is still running, asserts that the status line appeared, and deletes the temp folder in a finally block so a failure doesn't leave files behind.